The visit logic class has grown hard to read and has a few real mistakes hidden in it. The data-store query and fetch requests wrap their URLs in string.Format for no reason, and in one place the text encoding ends up as a format argument instead of being passed to the web helper. Visit lookup by id loads the known visits twice. Variable names such as worksFile, subDir1 and pathTemplateWord are misleading, and the image-type list name is misspelled. Please tidy this up so requests use their URLs verbatim with UTF-8, and behaviour otherwise stays the same.

The import and listing loops walk device files and keep each path in a variable called worksFile. That name says nothing; the value is the path on the Android device, which is then cut at androidSearchDir and split into a visit id and a trailing file name. The second part is called fileGui, which suggests a GUID when it is really the rest of the path. I want devicePath and fileName so that the Path.Combine(visitId, fileName) step reads as what it is. subDir1 in the visit-frame scan and pathTemplateWord in the protocol code get the same treatment, as subDir and pathTemplate. The template path comes from GetTemplatePath(protocolName, protocolType), so it is not limited to Word files. These renames are local and do not change behaviour.

The part that matters is the two data-store calls. For the query, the code builds urlList by interpolation and then calls WebUtils.ReadStringCollection(string.Format(urlList, Encoding.UTF8)). Two things go wrong there. The encoding is passed as an argument to Format rather than to the reader, so the reader gets one argument and whatever encoding it falls back to. The URL is also treated as a format string. For the fetch, string.Format(urlFetch) with no arguments is the same trap: any unescaped brace in appId, appKey or visitId would produce a FormatException. The fix is to hand the URL straight through: ReadStringCollection(urlList, Encoding.UTF8) and ReadString(urlFetch, Encoding.UTF8, 1000). I still need to check that WebUtils has a ReadStringCollection overload that takes an encoding, and add one beside ReadString if it does not. I considered escaping braces instead, but nothing here wants formatting, so dropping Format is the correct fix.

In the lookup-by-id method, BusinessFactory.Factory.GetKnownVisits() is called once and its result discarded, then called again for the FirstOrDefault. The first call is probably a leftover. Even if GetKnownVisits loads or caches something, the second call still does that, so removing the first only saves duplicate work. In the export loop, outDict is just an alias for visitFrame.Consultation.Properties right after IndexedPropertyStatistic.Calculate runs on it. Passing the properties directly to exporter.Write reads more honestly.

VisitImage.SupportedImapeTypes is a typo. Renaming it to SupportedImageTypes means changing the declaration in VisitImage and every reference, not just this file. I will search the solution for the old name before building. The WebUtils-side cleanups belong to the same pass: dropping redundant null-conditionals after the null check, the needless NameValueCollection cast, and the extra ToString() after ReadToEnd. So does the JSON string-token cleanup.

Some edge cases need care. The device-path filtering must keep its exact conditions: skip paths ending in androidDirSep, paths without androidSearchDir (case-insensitive), paths ending in "zip", and paths not containing filterName when one is given. The picture loop still parses the file name with "yyyyMMdd_HHmmss" under the invariant culture. I am only renaming the receiver in these checks, so they should stay identical. The fetch timeout of 1000 and the empty-response continue also stay as they are.

For tests, I want to pin down that the query and fetch URLs reach WebUtils unchanged, including when an id contains braces, and that UTF-8 is the encoding actually used. The lookup by visit id should still return the matching visit or null, and throw ArgumentNullException for a null id. The device-path mapping should still turn a path under androidSearchDir into visitId combined with the remaining file name. Image listing should still accept exactly the extensions in SupportedImageTypes.